The standard density from API gravity by ASTM D1298 & D1250 (API 1980) always uses the K0, K1 and K2 inputs to convert the 60 °F density to 15 °C. It ignores the selected product group, so crude oil, lubricating oil and the other groups give the same uncertainty. Each group's coefficients should apply, and "Other" should keep using the K inputs.

Right now PELREVO_C023_rho computes Ctlm by passing the user's K0, K1 and K2 inputs straight to calc_C222. The ProductGroup option group has no effect on that call. So selecting crude oil or lubricating oil has no effect, even though the standard defines coefficients for each group. I want the coefficients to come from C222's metric table, MetricK, indexed by the selected option's position in C222.ProductGroups. When that index falls past the table's rows, the "Other" case, I keep the K inputs. One row-count comparison covers this with no special string for "Other". Array.IndexOf returns -1 for an unknown id, and -1 would pass the less-than check. I probably need to confirm that every option id appears in ProductGroups.

For the test, I select API1980, read U_stdenpc under the default group, switch to LubricatingOil and read it again. The ratio of the two readings should equal the ratio of C222.Full_CalcCtlm between 288.15 K and 60 °F. The crude call uses K1 0.6278 with K0 and K2 zero. The lube call uses K0 613.9723 with K1 and K2 zero. The density for both is the one from 39 °API. This pins the group-specific coefficients down to 12 decimal places.